When sync state is built for a single associate whose id has no matching sync user row, the code goes on to read fields of a row that does not exist and fails. An unknown associate id should simply yield no users, so the sync continues without crashing.

Today, when associateId is nonzero, the code wraps the result of provider.Catalog.Syncusers.SelectAssociate(associateId) in a one-item array and sends it into the Where predicate. That predicate reads the user's Rank and compares it with the server id. If SelectAssociate returns null for an unknown associate, the list holds a single null. The predicate then dereferences it, probably throwing a NullReferenceException. The associateId == 0 path uses SelectAll and never produces nulls, so only the single-associate branch is affected.

The smallest fix is to drop nulls right after the one-item array is built, before ToList and before the Rank filter. The following logic then sees an empty list, the same as when no users match. Adding a null check inside the Rank predicate would also work, but it mixes two concerns. I also update the comment above so it describes the new filtering. A test should call this with an associate id that has no row and expect an empty result rather than an exception, and a second case should confirm that an existing associate still passes through the Rank filter.